Every financial statement form under T061008 builds its own header: a title, the taxpayer name, the taxpayer ID or credit code, and the period start and end dates. Each form also refills that header when registration data loads. The copies have drifted apart. Some forms put the name on the left and others the ID. The separators differ between full-width and ASCII colons. Some forms guard against a missing account and others don't. All statement forms should show the same header, and new forms should get it without copying code.

Right now `LineStatementReturn`, `UserControl061008188`, `UserControl061008233`, `UserControl061008173` and `UserControl061008172` all derive from `UserControlReturnBase`. Each one declares its own `nsrmc`, `nsrsbh` and `ssq` labels and adds the title plus those three labels to `panelHead` at fixed points. Each has a private `AddLabel` helper and overrides `LoadRegistrationData2UI` to fill the labels from `helper.CurrentAccount.TaxPayerInfo`, `helper.BeginDate` and `helper.EndDate`. The variations are accidental. In 233, 173 and 172 the ID is on the left and the name is on the right, with ": ". In 188 and `LineStatementReturn` the name is on the left with "：". Only 233 and 173 check `CurrentAccount` and `TaxPayerInfo` for null, so the others would throw.

I'll move all of this into a shared `UserControlStatement` base that takes the title and a width, plus captions when the form has them. The title, the three labels, `AddLabel`, and the registration-data fill all go there, so every subclass just calls `base(...)`. I considered a static helper that each form calls. I prefer the base class because the override of `LoadRegistrationData2UI` is the part that keeps getting copied, and only inheritance removes it. The base's `AddLabel` has to be protected, because `LineStatementReturn` and 173 still use it for their `panelBody` column headers. The width argument is 130 for `LineStatementReturn`, which matches its column width, and 140 elsewhere. Its exact role in the base still needs a careful look so that body layout stays as it is.

For the shared fill I'll keep the null guard on the account and taxpayer info, since one missing account shouldn't crash some forms and not others. I also need to settle on a single label order and a single colon style. Either choice visibly changes some forms, which is acceptable because consistency is the goal.

Other statement forms in this family probably carry the same boilerplate and need the same treatment. A test should construct each form and check that the header shows the title, name, ID and period text. It should check that loading registration data with a null account does not throw. It should also confirm that the body column labels still appear where they did.